Movement screens have no direct way to record or correct a few single fields on a movement that is already saved. Today I cannot store the date an entry's goods were received, update the two commissioned customers on their own, or remove a movement from the screens without going through the full delete. That full delete reverts stock and financial entries, which is not always wanted. I want these three targeted operations. Removal should hide the movement (mark it deleted), leave its stock and financial entries alone, and write an exclusion entry to the screen's log. Commissioned-customer updates on an unsaved movement should quietly do nothing until it is saved.

The business class already has a helper, updateCampos, that takes a movement id and a callback. The callback sets the SQL field list and parameters on a db object, and the surrounding code handles transactions with DbHelper.instance.Rollback on failure. The screens need three narrow writes that fit this helper well: the receipt date (NotaEntradaRecebimento), the pair ClienteComissionado1__Ide and ClienteComissionado2__Ide, and the Status column. Reusing it keeps each operation to an update of only the columns it needs. I don't want to load and save the whole Movimento, which would rerun the save logic and could touch stock or financial data.

For the receipt date I build the field with SqlFilter.equalOnlyField. I add a DateTime parameter named through SqlFilter.get, so the column name comes from the table expression and not from a literal. For the commissioned customers both columns go into one comma-joined field string, with two UniqueIdentifier parameters. If the movement's Ide is empty I just return. An unsaved movement has no row to update, and its customers are saved with it later. Whether a null commissioned customer id reaches the parameter as DBNull depends on SqlDbParameter.create, and that still needs a look.

Removal is the opposite case on an empty Ide. Deleting nothing is a user error, so I throw ExceptionFP with "Nenhum movimento selecionado." Otherwise I set Status to Util.Enumerators.Registro.Status.Apagado as an int. Then I log through LogBLL.save with TipoPermissionEnumerator.Excluir and tela.logApagou, using the movement's Sequencia. The log call comes after the update, so a failed update leaves no log entry. The code needs using directives for System.Data (SqlDbType) and DALCore.Databases.SqlRecords (probably where SqlDbParameter lives).

Tests should pin down four things. First, the receipt date persists. Second, both commission columns change together, and an empty Ide makes no database call. Third, removal sets only Status to Apagado, the stock and financial rows stay as they were, and one Excluir log row references the sequence. Fourth, removal with an empty Ide throws before anything is written.